When the machine's regional settings use a decimal comma, as German does, saving a configuration and opening it again loses data. A camera position such as (100, -200.5, 300) is written with a comma for the decimal point. That comma collides with the comma that separates the three values, so the pose no longer reads back correctly. The volume bounds have the same problem. Saved configuration files should read back exactly, whatever culture the machine uses, so that layouts made on one machine open correctly on another.

The camera class's Position and Rotation getters build a string like "(x, y, z)" by concatenating the results of Program.RoundToDecimalPlaces. Concatenation formats each number in the current culture. Under de-DE, -200.5 becomes "-200,5". The setters split the text on commas, strip the parentheses, and call double.Parse(p), which also uses the current culture. The separator comma and the decimal comma are indistinguishable, so a fractional component is split into extra pieces. The values that come back are the wrong ones. Since the main form stores Position and Rotation in the config through these properties, a save/open round trip on such a machine corrupts the pose.

One option is to switch to a different separator, such as ';'. That would change the file format and break existing configs. Another is to set the thread culture globally, which affects UI display everywhere. Fixing the format at the boundary is narrower: format each component with ToString(CultureInfo.InvariantCulture) and parse with double.Parse(p, CultureInfo.InvariantCulture). The ", " format stays the same and the text is independent of the user's locale. Files written under the current code on decimal-comma machines are already ambiguous, so I don't try to recover them. Files from invariant-like cultures keep parsing.

The form has the same flaw in the VolumeBounds string: m_MinX.Value.ToString() etc. on save and Double.TryParse on open. Both need the invariant culture, using NumberStyles.Float for TryParse so negatives and exponents still parse. The test should switch the thread to de-DE, set a fractional position like -200.5 and a bound like -4321.5, save, reset, and reopen. It should then check the engine pose and bounds, and restore the culture in a finally block.